When a wrap list is configured with more than one column (LieShu greater than 1), its slots are laid out wrongly. Each slot is placed on its own row, so a two-column list shows a staircase of single items with large gaps instead of rows holding two items each. When scrolling, recycled slots also jump too far, skipping whole rows of content. Multi-column lists should place each slot in its column and row, and recycle slots by rows when scrolling. Single-column lists must behave exactly as they do now.

Right now the x position already respects columns through cellWidth * (i % LieShu). The y position, however, comes from GetY(i), using the slot index itself. GetY and GetIndex work in rows, and the height list holds one entry per row, with each row cellHeight tall plus its extra height. So every slot gets a row of its own. The same confusion shows up when recycling. A slot that leaves the view moves by mChildren.Count. That is the number of slots, not the number of rows they occupy, so with two columns it skips twice as many rows as it should.

The fix is to use rows consistently. A slot's row is i / LieShu in the normal layout. The bottom-anchored branch, which runs when heightList.Count is at least mChildren.Count, also has to pass GetY a row number rather than a slot offset. In the scroll wrap, both the forward and backward steps become mChildren.Count / LieShu rows. I could scale GetY to take slot indices instead, but GetIndex, the height list and the wrap logic all already think in rows, so converting at the call sites is the smaller change. With LieShu equal to 1 the division is a no-op, so single-column lists keep their current positions and step size. One case to think about is a slot count that is not a multiple of LieShu, where integer division truncates the wrap step. I'll keep slot counts as column multiples in practice and check how realIdx is derived for the callback afterwards.

A test should build a vertical panel with four slots, LieShu 2, cellWidth 200, cellHeight 50 and row extras {10, 20}. After OnAwake it should assert the positions: slot 1 at (200, 0), slot 2 at (0, -60), slot 3 at (200, -60). It should also record the realIndex values that onInitializeItem receives. The test expects 0, 0, -1, -1, so both slots on the first row report the same value.